Three problems show up in the main cover window. First, File > New cannot find its templates when the program's assembly is loaded from somewhere other than the application folder, for example under a test runner. It reports the template as missing even though the file is there. Second, under Mono, an open cover's title bar does not refresh when its caption changes. The " *" marking an unsaved change, or the new name after Save As, stays invisible. Third, when the font bar's text box or font name has the focus, Delete, Ctrl+X/C/V/Z run the Edit menu on the cover instead of editing the typed text.

NewFromTemplate builds the template path from the directory of typeof(MDIParent).Assembly.Location. That is the assembly file's own location, and it need not be the application's base folder. When the assembly is loaded from elsewhere, such as a test host copying or shadowing it, the "Templates" folder isn't found. The tests already locate templates through AppDomain.CurrentDomain.BaseDirectory, so I'll use the same base here. That also keeps the app and the tests agreeing on one location.

For the caption, Mono repaints an MDI child's title bar only when the child moves or resizes. Forcing an invalidate on the child probably wouldn't reach the non-client frame Mono draws. The cheapest reliable trigger is to hook TextChanged in ShowCover, where every cover is wired up next to Closing, and nudge Left by one pixel and back. I'll only do it when WindowState is Normal. A maximized or minimized child shouldn't be moved, and a maximized child's caption is probably shown differently anyway. Under .NET on Windows the nudge is harmless apart from an extra layout pass. A test should check that the caption gains " *" after a change and returns to the file name after Save.

For the shortcuts, the Edit menu's shortcut keys are handled in ProcessCmdKey before the focused control sees them. I'll override ProcessCmdKey on the parent. When TextBox or FontCombo is focused and the key is Delete, Ctrl+X, Ctrl+C, Ctrl+V or Ctrl+Z, I return false so the key goes through to the control. Every other key, and these same keys when the cover has focus, still go to base.ProcessCmdKey, so the menu keeps working on the cover. I need to check that no other shortcut, such as Ctrl+A, needs the same treatment.